The build inspector view model in the editor no longer compiles. The shared libraries it depends on have changed: the start-mode values, the undo action names, the property-change helper and the build-ordering call. The code needs to be brought back in line with those libraries, and each part of the inspector should keep working as before: the reveal type, the available start modes, build grouping and deleting builds. Deleting the selected builds already exists as a routine but nothing in the interface can reach it. Users should be able to trigger it from the inspector.

The view model still uses names the shared code no longer has. It refers to StartMode.WithPreviousBuild, StartMode.OnFirstCue and StartMode.OnCue. It begins undo commits with UndoActionTypes.RevealType and UndoActionTypes.DeleteBuilds. It passes additionalNotifyPropertyChangedNames to SetValue and calls Builds.ArrangeBuildOrder with two arguments. Elsewhere, new code calls SetValue with additionalPropertyNames, so the helper's parameter has probably been renamed. Each broken reference needs to point at the current name, with no change in behaviour where a direct counterpart exists.

For start modes, WithPreviousBuild becomes WithPrevious and OnCue becomes OnClick. These two carry the same meaning in the Start getter default, in the grouping loop where a WithPrevious build opens a new group, and in the fix-up that replaces WithPrevious with OnClick in TextDesign and TextAnimation modes. OnFirstCue is harder: there is no same-named value left. In AvailableStartMode I map it to WithSlide, keeping the rule that the first build cannot be offered it. The same method also yields WithSlide when every selected build is the head build in. That needs a close look, because a single selection could then list WithSlide twice. A test of the offered modes should pin down how many entries come back.

The ArrangeBuildOrder call in the Start setter now takes three extra boolean arguments. I pass false for all three. My intent is to keep the old behaviour: builds set to WithSlide move to index 0 and nothing more happens. I still need to check what each flag means in the current signature, so that false really is the neutral choice and not something that quietly skips bookkeeping. For the undo actions, the reveal-type commit uses ElementRevealType and the delete commit uses RemoveBuild. I should confirm RemoveBuild is right for several builds at once, since the old name was plural.

Two fixes are about the compiler rather than renames. In the reveal-from getter, ElementAtOrDefault over ChildBuilds and BuildIn no longer share a type the null-coalescing operator can use, so I cast the left side to IBuild?. The one-based RevealFromIndex lookup is unchanged: 0 still falls back to BuildIn. Range.All now clashes with System.Range, so I write Pro.Text.Range.All in full. The other file does the same thing with a using alias, but one full name is enough for a single call site.

The rest is what's missing. OnDeleteBuildsCommand is a complete private method that removes each selected Build through RemoveBuildIn or RemoveBuildOut, taking a snapshot first, inside one undo commit. Nothing exposes it, so I add a command property that wraps it in a RelayCommand. I type it as System.Windows.Input.ICommand because the file already uses an ICommand<T> of its own, and the full name removes the ambiguity. Like the other commands in this file, it creates a new RelayCommand on every get. The existing null check on Builds covers only a missing Builds collection, not an empty selection.

Tests should confirm three things. Grouping still starts a new group at each WithPrevious build and at the first build. In text design modes, WithPrevious selections become OnClick. Deleting a mixed selection of build-ins and build-outs removes each through the right path as one undoable step. One more test should check that setting a build to WithSlide still moves it to the front.